In the tender-to-receipt loop, the payment count is a number, but its name uses the prefix this codebase keeps for strings. Right next to the string array it is parsed from, it reads as text, which misleads anyone working on the credit-card split logic. The count should be named with the integer prefix the codebase uses elsewhere, with no change in behaviour.

For each tender row, the loop starts a short called sPaymentCount at 1. It then tries Convert.ToInt16 on sDetails[2] and swallows any exception, so a missing or non-numeric field leaves the count at 1. The count does two jobs. It decides whether a credit-card tender is split, which needs a count above 1 and _Params.bSapareateValueDate_OnCCPayments set. It also bounds the loop that writes one receipt line per payment. The logic is fine. The trouble is the name: the "s" prefix marks strings here, as in sDetails, while counts and ids use "i" (iTenderId). The same cleanup is probably going on in other files, for tender types, invoice types and currencies.

I am renaming only, and I keep the short type and the Convert.ToInt16 call. Widening to int would be a separate behaviour change, because values outside the Int16 range would no longer throw and fall back to 1. All three uses must change together: the parse, the split condition and the loop bound. I should also check that no nearby comment still mentions the old name. There is no new logic to test. Existing cases should still hold: a multi-payment card tender with the flag set gives one line per payment, a non-card tender gives a single line, and malformed details give a single line.